Loading a compiled resource file fails when another program, such as a compiler or editor, still has the file open. Both readers in this code hit this. They only need to read the file, so they should open it read-only and tolerate other processes holding it open for reading or writing.

Both readers open strFile with File.Open(strFile, FileMode.Open) and wrap the stream in a BinaryReader with Encoding.Default. That overload asks for read-write access and allows no sharing. So if another process has the file open, for example the tool that produces the compiled resources, the open throws an IOException instead of the data being read. Asking for write access is also needless, since both routines only read records until EndOfStreamException or read a few 16-bit words. The fix is to pass FileAccess.Read and FileShare.ReadWrite in both places.

I prefer this to File.OpenRead, which only allows FileShare.Read and would still fail while another process holds a writer. One edge case remains: a writer could change the file mid-read and we'd see a partial record. The record loop already stops on end of stream, so that is acceptable. How the reader is disposed in each routine still needs a look. A test should open the file for writing from another handle and check that both routines still load it.